The browser-level tests can only drive the example page as it ships, and their postbacks are thin. They carry just the hidden state fields plus whatever a test names, so checkboxes, dropdowns and text boxes the page drew are lost and the server sees a form no real browser would send. I want tests to run their own page, one that calls the grid's host methods and prints the results, against the real example site without changing the example on disk. Postbacks should resend the form as drawn. Tests should read the grid's rows, keys and selected row from the page, and see redirect targets decoded.

Right now the site helper walks up from the test output folder until it finds example/start and runs it with bash and a free port, so the site is served straight from the repository's example folder. Browser.PostBack then builds its form from three hidden fields pulled by regex, __VIEWSTATE, __VIEWSTATEGENERATOR and __EVENTVALIDATION, sets __EVENTTARGET and __EVENTARGUMENT, and merges an optional dictionary. Nothing else the page drew goes back, and there is no way to read the grid other than searching raw HTML.

To test the grid's host calls I need a page of the test's own: a subclass of the example's DefaultPage that sets the user from the query string and writes call results into a pre under the form. It has to live in a site the start script serves, and its code has to be in that site's bin. Adding it to the example folder would pollute the example, so I copy the example into a fresh temp folder with a Guid in its name, skip obj because build intermediates are not needed there, drop HostCalls.aspx beside the example's pages, and copy the test assembly into bin as Tests.dll. The start script is still invoked from the repository, with the copy's path as a new second argument after the port. That script has to accept the argument and serve from it, and I still need to confirm it does. Dispose kills the process as before and then deletes the copy.

For PostBack, I do not keep adding named fields per test. I rebuild the form the way a browser serialises it. Every input with a name goes in, except button, submit, file and image types. Checkboxes and radios go in only when they carry checked, and a checkbox with no value sends "on". For each select, the option marked selected wins. With none marked, a select without a size attribute falls back to its first option, as a dropdown shows it. A list box sends nothing. Then the event target and argument, then the caller's fields. I switch those to a ParamArray of name, value pairs, which reads better at call sites than building a dictionary. An empty array gives UBound of -1, so the loop is skipped. Finally I drop any empty name, which covers a select without a name attribute. Attribute values are read only in double quotes and HTML-decoded, which probably matches what WebForms renders. The tag regex steps over quoted strings so a ">" inside a value does not end the tag.

Redirect targets are probably percent-encoded when they hold non-ASCII text, so I unescape Location before tests compare it.

For reading the grid, Rows takes the table after id="grdMain", turns each row into its cell texts with tags stripped, decoded and trimmed, skips the first cell, joins with "|", and prefixes "*" when the row's attributes mention CSelectedRow. Keys keeps only rows whose first remaining cell is numeric, which drops the header and anything else that is not data. SelectedKey returns Nothing when no row is marked.

Tests should pin down that the host page loads from the copied site and that its results appear. They should check that a postback after changing a dropdown or unchecking a box reaches the server with that state. They should confirm Keys and SelectedKey follow selection and paging across postbacks, and that the temp folder is gone after Dispose.